In the room 4400 setup, the pre-free-spin fight (its pop-out and manager), the jackpot fight's enemy selection and the sticky wilds should all play their music and hits through the room's one audio controller. Today they are pointed at it only at the very end of setup, after the general fill pass has already run. This matters because entering the room again while a fight is still pending has to replay that fight and start the free spins, with its frames running without an exception.

Right now the setup calls SetupStickyWilds and AddClimaxPresenter, then FillAll and SetupTransitions. Only afterwards does it fetch the controller from the audioController field on the machine's audioHandler. It then sets the "/" format separator and the entity properties, and only at the end assigns that controller to the AudioController fields of Room4400_PreFreeSpinPopOut, Room4400_PreFreeSpinManager, Room4400_JackpotSelectionManager and Room4400_StickyWildManager. So while FillAll runs, those four fields and the handler's own controller are still empty. FillAll probably fills empty references with something of its own. That would leave the fights and sticky wilds, at least during setup, on a controller other than the room's. I still need to check exactly what FillAll does with these fields.

My plan is to create the controller myself, before the fill pass, as a SlotMachineAudioController on a child called "audioController". I set it on audioHandler and wire all four consumers to that same component right away, so FillAll only ever sees those references already filled. After FillAll and SetupTransitions I keep the separator and entity-properties configuration on this same audio object. It is cleaner to own the controller from the start than to read back whatever the fill pass produced and patch the references over afterwards. The move needs the fight object lookups to come earlier, and they depend only on FindChild under root, so moving them is fine.

What I need to confirm is that nothing else looks for a controller somewhere other than the audioHandler's field. A test should cover two things. First, entering room 4400, leaving it with the pre-free-spin fight pending, and entering again plays the fight again. Second, the fight's end starts the free spins with no exceptions logged. Logging has to be turned on for that test, since exceptions are reported only when it is.